Several test classes each carry their own copy of a helper that drives a Kii command by calling it, then running frames and updating until a result arrives. The copies have drifted: some assert that a result exists and some do not. One test even borrows the helper from an unrelated test class. The tests need one shared, consistent way to run a command.

In KiiUserDataTest, the private static Run calls Call, then loops up to 300 times while GetResult is null, running Engine.RunFrame and then Update on each pass. It asserts that the result is non-null and returns m_eApiResult. StatusJobTest and GalaxyMapJobTest have the same loop but no assertion, so a command that never finishes there probably fails with a null dereference instead of a clear assertion. PresentBoxDeletionTest already has a cleaner form: a Frames(Func<bool>) helper plus a Run built on top of it. CollectionSetRewardTest reaches into that class to use them. I'll move that version into a public static class next to HostRun in the shared harness file, and have each test class import it with a static using so its Run calls keep resolving.

One ordering detail: in the Frames-based version, each pass runs Update and checks for a result before it runs a frame. The old loop ran a frame first. This is fine because both versions stop as soon as a result appears. Every caller now gets the Assert.True on completion, which is the stricter behaviour. CollectionSetRewardTest switches to KiiRun.Run and KiiRun.Frames. The existing tests already cover the helper, so no separate test is needed.